The import-materials window still gates its import button through the old `Sicurezza.VerificaOperazione` check. Formulas and other forms now go through the licence's own limit check. Importing materials should count against the licence in the same way, under the licence's limit for materials. When the licence refuses, nothing should be imported and the user should get the licence's own message.

The form also leans on a bare `IO.Path` reference and on `Count` called on `voci` as an extension method. Both should resolve without ambiguity, so the file keeps compiling next to the reworked licence and forms code.

Right now `btnImporta_Click` counts the entries that will create records. An entry counts when its state is Nuova or Diversa and its action is Importa or CopiaNuovoCodice, so overwrites are left out, as the comment's example shows: 3 imports, 2 overwrites and 1 copy give 4. The click then passes `Math.Max(conteggio, 0)` and 0 to `Sicurezza.VerificaOperazione` with `ScritturaMaterie`, and returns if that fails. Only after that does it ask for confirmation.

In `frmFormule`, the formula insert now goes through `Global.A.Licenza.PuoAggiungere` with the `Raccolte` limit. Its comment says `PuoAggiungere` tells the user itself. Keeping the old `Sicurezza` call here would leave material imports on a separate path from the licence everything else now consults.

I'll swap the call for `A.Licenza.PuoAggiungere(A.Licenza.TipoLimite.Altri, Math.Max(conteggio, 0), 0)` and add a short comment that materials fall under the `Altri` limit. I considered a materials-specific category, but the licence's limit types are what they are, and `Altri` is where materials belong. I won't add a message box of my own on refusal. The formula form relies on `PuoAggiungere` to inform the user, so a second message here would double it. The order stays the same: the licence check first, then the Yes/No confirmation, then the Try block. A refusal therefore never shows the confirmation and never reaches the database. The count keeps its existing definition; only the gate it feeds changes.

Two smaller fixes ride along. `IO.Path.GetFileName` becomes `System.IO.Path.GetFileName`. A partial `IO` qualifier probably resolves badly once the project's imports or namespaces shift, so fully qualifying it removes the doubt. The five `voci.Count(Function(v) ...)` calls in `AggiornaRiepilogo` and the one in `btnImporta_Click` become `Enumerable.Count(voci, ...)`. If `voci` has a `Count` property, or the Linq extension import is missing, the lambda overload may not bind. Calling the shared method directly avoids that either way. The predicates stay exactly as they are, including the rule that `daImportare` counts only new or differing entries whose action isn't Salta.

On edge cases: a `conteggio` of 0 still passes 0 as the amount, so an all-overwrite or all-skip import is weighed as adding nothing. Whether the licence lets a zero addition through when it is inactive is up to `PuoAggiungere`, and I'd want to confirm that behaviour rather than assume it. `Math.Max` stays as a harmless guard. Elsewhere, any other caller of `Sicurezza.VerificaOperazione` with `ScritturaMaterie` probably needs the same move, and I should search for them. Whether the old `Sicurezza` member can go depends on what still uses it, which still needs a look.

For tests, the new licence test module offers helpers. `ProvaScaduta` leaves an inactive licence, and `Avvisi` runs an action while collecting and closing message boxes. A test should fill `voci` with at least one new entry set to Importa, put the licence in the inactive state, and run the import click through `Avvisi`. It should then check that the licence's message appeared, that no confirmation box showed, and that no material was written. A second case with an active trial should reach the confirmation box. A third check should pin down the count the summary label reports after the switch to `Enumerable.Count`, so the refactor provably keeps the same numbers.